When an attachment is saved to the internet cache, the code works out the attachment's bare file name twice: once for the duplicate-name check against the saved files, and again when building the save path. Tidy this so the name is derived only once and both uses share it. The saving behaviour itself should not change.

Right now the block calls Path.GetFileName(attachment.FileName) inside the lambda passed to fileList.Exists, and then calls it again to build savePath. The comparison is case-insensitive against each saved entry's Name. If a match is found, a subfolder named after fileList.Count is created under the cache folder. Calling GetFileName inside the lambda runs it once per saved entry, and having the same expression in two places makes it easy for the check and the save path to drift apart.

I'll compute the name once into a local before the check and use that local in both spots. The duplicate detection and the subfolder logic stay as they are. A test should confirm that two attachments with the same file name, differing only in case, end up in different folders, and that a unique name still goes straight into the cache folder.